The mail-connect flow and a related action in this controller do not behave as users expect. The action that opens a session to start the Microsoft mail sign-in works even when the caller has no signed-in web session. The sign-in callback accepts any state value and does not check that it came from the same browser session that started the flow. One action also returns its result unchanged when an exception occurs. The caller sees no failure and no message. Each action should act only for a signed-in user, and failures should be reported.

Today the action near the top of this controller logs any exception at trace level and returns `res` untouched. Whatever it held before the throw goes back to the caller, with no message. I'll set `res.Result = false` and copy `ex.Message` into `res.Message`, so a failure reads as one. The mail-connect action builds a `MqCensusSessionCore` and calls `OpenTrustedSession` with the service logon file's user, and nothing checks who is calling. Other controllers in this change are moving to `MqCenCore.WebSessionProxy.Get(Request)`, which returns null when there is no signed-in session. They call `OnEndRequest` when they are done. I'll follow that here.

The mail action still needs the service logon for `PublicURL` and the rest, so I won't replace its session with the proxy's. Instead I'll make the proxy lookup a precondition in the same `if`, ahead of `OpenTrustedSession`. The proxy session is only used for that check, so I'll call `OnEndRequest` right after, inside the branch. The `Get` call may do work on the proxy side even when the check fails, and whether it still needs `OnEndRequest` then is something I need to look at.

For the OAuth state, it is now just the record id. The callback accepts any non-empty `Request["state"]` and parses it as an int. I'll build the state as the id plus a `Guid` in "N" form, with a dot between them, and keep it in `Session["MailState"]`. The callback will go on only when the incoming state equals that stored value, and it will read the id from the part before the first dot. A missing session value fails the comparison, so the callback skips its work. Tests should cover a few cases. A caller with no logon is refused. A callback with a stale or foreign state does nothing. A matching state still gets the right id. A thrown exception returns Result false with the message.